The same pre-1900 date clamp is pasted into every database backend, including SQLite's insert and update paths. It moves the year up to 1900, keeps month, day and time, and turns 29 February into 28 February. Keeping these copies identical by hand is fragile. All backends should share one behaviour, with no change to the SQL text they produce.

In the SQLite class, two places convert a DateTime to text. One builds insert values from currentRow[i]. The other builds the "[column] = '...'" assignment. Both first check date.Year < 1900, and if so they rebuild the value as 1900 with the same month and time. The day is capped at DateTime.DaysInMonth(1900, month), and the rebuild drops milliseconds. The same block appears in SqlServer, Oracle, Abacus, Access2007, QuickBase, SalesForce and the translation layers. I will move it into a single Helpers.RaiseTo1900 and call it everywhere. It returns the value, so each call site becomes one reassignment. A shared helper fits better than a per-backend private method, because the rule is the same across backends.

The helper has to keep the existing behaviour exactly. Dates in 1900 or later pass through unchanged, milliseconds included. Earlier dates lose sub-second precision, and 29 February maps to 28 February. I don't know whether the rebuilt value keeps the original Kind, so that still needs a look. A test should cover 1850-03-04 10:00, a leap-day input, a pre-1900 value with milliseconds, and a 1900+ value with milliseconds left untouched. It should also confirm that the "u" format with the Z trimmed still gives the same strings.